The Litio proxy's IP address is hard-coded, so it cannot be changed without rebuilding the program. I want the address stored in the configuration database next to the other Litio settings, and existing installations should keep working with the same address they use today.

Right now frmLitio sets LitioLucIP to a fixed 192.168.1.88 before every ping and request. The LITIO table in the configuration database holds only Id, LITIO_Abilitato and LITIO_NumeroComStringa. To make the address configurable, I'll give LITIO a LITIO_IP varchar(15) column with DEFAULT '192.168.1.88', read it in frmSetup with the other Litio fields, and stop overwriting it in frmLitio. The ControlloFile check has two branches, and I need to cover both. When the table can't be read, it gets recreated, so I add the column to the CREATE TABLE. When the read works, the database may be older than the column, so I run an ALTER TABLE ADD COLUMN before closing the connection.

SQLite has no ADD COLUMN IF NOT EXISTS. I could check PRAGMA table_info first, but that is more code. Instead I run the ALTER every time and let the empty Try/Catch absorb the duplicate-column error on databases that already have it. Because of the DEFAULT, existing rows get the old address, so nothing changes for current users. Tests should cover three cases: an old database gains the column holding 192.168.1.88; a second run doesn't fail; a freshly created table reads back the same default. I also still need to check whether the setup form can edit the value and save it.